When a service call fails with an error status, the error response is not always closed. That leaks connections. The fix has to keep the HTTP status readable and keep reporting the service's own error code. Every call site should behave the same way.

Right now, the logout and report calls in this file call request.GetResponse().Close(). On success that closes the response. But on an error status GetResponse throws a WebException, and its Response is never closed here. Other call sites close it by hand, and some don't. ErrorCodeOf deliberately leaves the response open so its status can still be read from the exception. So whether a failed response gets released depends on each catch block remembering to do it.

I'd rather send every request through one helper, Rest.Send, in the Rest class. On a WebException that carries a response, it reads the error body once and stores any "code" field in ex.Data. Then it closes the response and rethrows. ErrorCodeOf reads the stored code instead of the stream. The status should still be readable after Close, but a test should pin that down: an error status closes the response while both ErrorCodeOf and the status still come back. The manual ex.Response.Close() calls in other files then go away. A body that is empty or not JSON must still fall back to the HTTP status.